When a player pulls an opponent's alien, pet or AI into their big zone, that zone remembers the wrong owner. Later, when it lets go, the opponent's object stays stuck captured. The zone should record the object it actually holds, so releasing frees that same object.

In this branch the code releases playerAlien[enemy], playerPet[enemy] or playerAI[enemy] from drZone[i, j] and captures it into drZone[i, 0]. But it passes i, the zone's row, as the last argument to capture. That argument is probably the index of the owning player, which the zone uses later to find the object again. Passing i makes the zone point at the capturing player's own object instead of the enemy's. On release, the wrong sprite is freed and the enemy's keeps captured set. The fix is to pass enemy in the Alien, Pet and AI cases, so the index matches the array slot the object was taken from. The Part case's capture call still needs a separate look.

A test should put player 1's alien into zone [0, 3] and let player 0 pull it into the big zone. It should check that zones[0, 0].capturedObject is Alien and that alien.capturedByZone is 0. Then it should release the stick and assert that the same alien is no longer captured.